The speech helper shares one static COM voice object across every background speak call, so overlapping announcements overwrite each other's reference and can set the rate or call Speak on the wrong instance. The System.Speech path creates a synthesizer each time and never releases it, so resources pile up over long sessions. Each announcement should use and clean up its own speech object.

SoundHelper keeps a class-level static `_comTts`. Inside the thread-pool task it is assigned from `Activator.CreateInstance(type)`, and the same field is then used for `Rate` and `Speak`. Two calls that run at once race on that field. One task can replace the object while the other is between setting the rate and speaking. The field is probably not read anywhere else in the class, so nothing needs it to outlive the call. I want to make it a local `dynamic` inside the try. That gives each task its own instance and removes the shared state. I prefer this to adding a lock, which would serialize speech for no benefit.

The `SpeechSynthesizer` method builds a new synthesizer on every call and never disposes it. I'll wrap it in a `using` block and keep the same rate, volume, Speak and SetOutputToDefaultAudioDevice sequence inside it. The existing catch still swallows failures. Other files in the project should still get a look for references to `_comTts`. A test should fire two speak calls at the same time and check that neither throws or interferes with the other. It should also call the synthesizer path repeatedly and check that resources are released.